The sales dashboard figure built from bill records filters its date range with quoted string literals. The Access/Jet database then compares vdate as text instead of as a date, so the month-to-date sales total can be wrong or empty. Dates should be compared as real dates.

The query behind this figure selects from bill, filtered by sales_vtypes, enterprise_id, company_id, an optional branch clause and a document_status that is not Cancelled. The range check wraps MTDStartDate and YTDEndDate in single quotes. The surrounding SQL uses val(... & '') and `not in`, which points to the Jet/Access dialect. In that dialect a quoted value is a string, so bill.vdate is probably being compared as text, or coerced in a locale-dependent way. Either way, the boundaries of the range go wrong.

The fix is to delimit both dates with # so Jet treats them as date literals. The enterprise and company ids stay quoted because they really are strings. I'm not changing how MTDStartDate and YTDEndDate are formatted. I still need to check that they come out in a form Jet reads unambiguously, ideally month/day/year or ISO. Otherwise, values such as 03/04 could still be read the wrong way round.

The bound stays inclusive with <=. If vdate holds a time part, the last day may still be cut short; that needs a look.

Other figure regions in this method probably build date filters the same quoted way and need checking too.

A test should seed bills on the start date, on the end date and just outside the range. It should then confirm the total includes only the in-range bills, including when the day is above 12.